The bag test for selling and using items only checks the refusal case when an EXP potion is used on a hero from the bag. Every hero in the default roster sits at the player's level, so tapping any row just shows "A hero cannot pass your level." and the potion count never moves. Nothing shows that a potion is actually spent on a hero who can still gain levels. The test should cover both outcomes, each on a named hero's row tapped where it stands on screen: the refusal leaves the count alone, and a real use takes one potion.

Today `Items_are_sold_from_the_bag_for_their_price` builds its player from the item list alone, so the default heroes apply. After Use on the EXP potion (3602), the test waits for five `BagRoleUseItem` rows. It then pointer-taps whichever row `GetComponentInChildren` returns first. The comment says the level-5 heroes are all at the player's level, so the only assertions are the level-cap tip and the count staying at 2. The path where a hero takes the potion never runs, and the row tapped is whichever one comes first, not a chosen hero.

I want a roster whose levels I control. `HeroTests.Player` needs the hero entries after the items (it may need to learn to take them; that still needs a look): hero 101 at level 5 with 1500 EXP and hero 102 at level 1 with 0 EXP. The table then has exactly two rows, so the wait condition becomes a length of 2. Picking rows by index would depend on the table's sort order. Instead I find each row by its Name label through `HeroTests.Label` and tap its Bg child with `PointerTap`. That way the press lands where the row actually sits after layout, and the five-frame pause still lets the table settle first.

The test then pins two things. Tapping Arlen shows the level tip and leaves 3602 at 2. Tapping Brisa drops it to 1, which proves a single potion is consumed from the bag. The rest of the test, the 3101 Details path and the selling earlier on, stays as it is. Other tests are moving to pointer taps at on-screen positions in the same spirit. The extra heroes could disturb anything else this test counts, which I should re-check.